Several problems in the effect manager make UI effects misbehave. If the manager is asked for before the scene's copy has woken, the one it hands back has no game object, so effects that report back to it have nothing to call. A fly effect whose panel is scaled or moved, as under a UI root, starts in the wrong place. A fly effect aimed at a target with no box collider returns false but leaves its effect behind. A move with no path points still starts. And asking whether an effect is playing counts effects already destroyed elsewhere. All of these should behave correctly.

Today Instance() builds the fallback manager with new EffectManager(). A MonoBehaviour made that way has no gameObject, yet the fly and move effects use the manager's object as their completion target, so callbacks go nowhere. Creating a fresh GameObject and adding the component gives a real object. The rest of Instance() can stay as it is, since s_Instance is still reused once set. A test should clear s_Instance, call Instance(), and check that gameObject is not null and that a second call returns the same manager.

In the fly effect, the source point goes from the main camera to the screen, then through GetEffectCamera().ScreenToWorldPoint. That result is a world position, but it is written to localPosition. This only works when the parent has identity scale and sits at the origin. Under a scaled, offset panel it lands far off, so it must be written to position. Next, when the target has no BoxCollider the method returns false after goResult has already been made and parented. The comment above it says so, and that leaves a stray effect. I'll destroy goResult before returning false. A test should build a panel scaled by 0.0025 and moved under an offset effect camera, then check that the created child's world position equals the projected source point. Another test could check that a target with no collider leaves nothing under the panel.

In the path-move method, pathPoint is built from px0/py0 and onward. When none are given the array is empty, and it still goes to iTween.MoveTo. Returning false when pathPoint.Length is 0 stops that. The existing block that moves the target to pathPoint[0] needs a look to be sure it guards its own index.

TidyEffect currently drops only null entries in mEffectArr. An effect destroyed by other code keeps its EffectResNode, so TestEffect still reports it as present. I'll cast each entry to MB.EffectResNode and remove it when the cast fails or when one.obj is null. Unity's overloaded null check treats a destroyed object as null, so this catches it. The loop still walks backwards, so RemoveAt skips nothing. TestEffect then calls TidyEffect first, so only live tracked effects count. A test should add a tracked effect, destroy its object, and expect TestEffect to return false.